The Android UI tests for task creation cover filtering, sorting and recurring tasks. Nothing checks that a new task keeps subtasks and requirements added from its advanced section, or that a saved task can be edited from its detail page. Nothing checks that the edit form rejects an empty title, or that the edited task is then listed under its new title. I want end-to-end coverage of both flows so regressions in those screens show up. Two `[Fact]` attributes in the file are also mis-indented and should be tidied.

The test class drives the phone through text commands such as "tap", "type" and "answer". It reads back a screen dump where tappable rows print as "tap [Name]" and labels as "label [id]: text". The helper TapBefore takes the last "=== " section of the dump and finds the line holding the wanted text. It returns the name inside the brackets of the last "tap [" line before that text. That covers dashboard sections and expander headers. It does not cover rows in the creation list, which print as "item [" entries.

TapBefore gets the name by taking everything after '[' and calling TrimEnd(']'). That is only correct when the bracket is the last character on the line. An "item [x]: title" line has text after the bracket, so the name would carry "]: title" with it. I want to generalize the helper rather than write a second parser. I'll add an optional kind parameter that defaults to "tap [", so current callers behave the same. I'll also cut the name between the first '[' and the first ']'. On "tap [Name]" lines that gives the same result as before. On item lines it stops at the bracket. One case to keep in mind: a line with more than one bracket pair now yields the first name, not a trimmed tail. That is what we want here. With the parser in place, a small OpenListed(title) helper waits for "]: title" and taps the item before it. Both new tests need to open a task from the list, so the helper earns its place.

The first test starts from the dashboard's new-task button. It types a title, opens the Subtasks section, and checks the empty-title case: saving a blank subtask should show a toast while the subtask page stays open. Then it adds two subtasks. Next it opens Requirements and adds two through the dialog, one "Quality rating" and one "File upload". The file upload asks a follow-up question, "Just optional" versus required, which I answer with "Required". After saving, it opens the task from the list and checks the detail page with regexes. The count label after "Subtasks" and the one after "Requirements" must each read 2. Regexes with \w+ ids are better than fixed label ids, which I'd rather not depend on. Each ends in \s so that a count like 20 cannot pass.

The second test creates a task assigned to the current user via CreateTaskUserTag and opens it from the list. It chooses "Edit" from the toolbar item NavigationBarToolBarItemIcon_2. The dialog answer is probably the only stable way to reach edit mode. The test then blanks the title and saves, expects an alert, dismisses it, types a new title and saves. Last, it reopens the creation list from the menu so it reads fresh data rather than a stale page. It asserts the new title is there and the old one is gone.

The old-title check is a real edge case. The list could hold leftovers from earlier runs with the same title. I pick titles unlikely to clash, but repeated runs against the same backend could still leave an old "Edit me in a test" behind. That needs a look if the test turns out flaky.

Apart from this, only the formatting needs fixing. Two `[Fact]` attributes sit at the wrong indentation with no blank line before them, and I'll align them with the rest. The tests should pin down the persisted counts, the two validation messages, and the renamed list entry. Intermediate screens are checked only as far as is needed to wait for them.